Several indexing data contracts describe unsigned fields to the XmlManagedMsg layer as signed types. In this contract, userID is reported as INT64 and srcClientId as INT, and other contracts have the same problem with fields such as retCode, modTime, jobId, appId and apptype. As a result, values above the signed maximum may not round-trip through code that relies on these field definitions. Every unsigned field should be described with its true unsigned type, and the per-field lookup and full field list should agree.

The field-definition lookup and the list that builds every field both create XmlManagedMsg.Fdef objects. In this contract, userID is described as PrimitiveType.INT64 and srcClientId as PrimitiveType.INT, and the ids are written with a U suffix. Comments elsewhere already point out the mismatch: retCode is a uint described as INT, and appId is reported as INT64 to match its ulong. Anything that serializes or parses by these definitions therefore treats an unsigned value as signed, so large values can come out wrong.

The fix is to describe these fields as PrimitiveType.UInt and PrimitiveType.ULong. I won't widen the signed types or clamp values, because the definition should state the real CLR type. I'll also drop the U suffix so that the ids are plain integer literals, as other contracts already write them. All the ids involved are well below int.MaxValue, so nothing changes numerically. The tags STRUCT entry only loses the suffix. Once this is done, the IndexingMsg import probably has no remaining use here, so I'll remove it and check that the file still compiles. Each field has to be updated in both the single lookup and the list, or the two will disagree. The same sweep also has to cover the other contracts: appId, retCode, modTime, jobId, rcID, commcellId, apptype and pseudoIndexSrvAppId.

A test should round-trip a uint above int.MaxValue and a ulong above long.MaxValue through the messaging layer. It should also check that, for every field, the type returned by the lookup matches the type in the full list.